When importing bill payments to QuickBooks, the discount class on each applied transaction is resolved as an account rather than a class. Discount class values therefore come out wrong or fail to match. The discount class should be looked up and emitted as a class reference.

In the applied-to-transaction block of GetQBEntity, DiscountAccount and DiscountClass are both built with FieldAccountBuilder.GetField. For DiscountAccount that fits. For DiscountClass it is a copy-paste slip: the class name from fa.DiscountClass goes through account resolution, so it probably fails to match or gets treated as an account. The right resolver is FieldClassBuilder.GetField. I assume it has the same (job, builderContext.Init(...)) shape, since the call uses it that way, but I still need to confirm its signature and return type match the DiscountClass property.

I'll leave the builderContext.Init call with its single argument as it is. Only the builder changes. DiscountAccount keeps its extra shortname, "BillingRate" and false arguments. The vendor credit handling further down is left alone. A test should import a bill payment with a discount class set and check that DiscountClass resolves to the matching class reference, not an account. It should also check that an empty DiscountClass still gives an empty field.